In FollowCamera, the variable holding the target rigidbody's velocity is named `waterVelocity`, but it has nothing to do with water. The misleading name makes the camera-direction logic harder to read and maintain. It should be named for what it actually holds, with behaviour unchanged.

When the target's rigidbody speed exceeds 0.5, the code copies `target.rigidbody.velocity` into a local named `waterVelocity`. It then uses that local to update `combo.lastDirection`. On the ground it rotates the direction toward the velocity with `Vector3.RotateTowards`, using `Time.fixedDeltaTime * 10` as the step. In the air it assigns the velocity directly. Nothing about water appears here, so the name is probably left over from other code and suggests a meaning the value doesn't have. I'll call it `targetVelocity`, since it is the target's velocity.

This is a pure rename. The local is only used in the two `combo.lastDirection` assignments inside this block, so those are the only references to update, and no other file needs changing. Logic, thresholds and the flattening that follows stay exactly as they are. A test would only need to confirm that the camera direction behaves identically on the ground and in the air.